The multiplayer scene no longer builds. The two-player edition is now represented by `TimbermillGameMode.None`, and the engine and startup code already use that value, but this scene still refers to the old name. The scene should compile and behave as before for two-, four- and eight-player runs. Callers should also be able to show a centred status message by passing only the text.

`MultiplayerScene` compares `GameEngine.TimbermillMode` against `TimbermillGameMode.Default` in two places. One is the side-text positioning in `ChangeStatusMsg`. The other is the guard in `UpdatePlayNowState`, which also checks for network multiplayer, whether we are the server, and whether `CurrentRound` is still 0. `GameEngine` defaults `TimbermillMode` to `None`, and the startup code maps `--players 2` (and any count other than 4 or 8) to `None`. So `Default` is the stale name. I'll point both comparisons at `None`. That keeps the intent: the two-player edition still takes the same branch in the Play Now guard. I won't add an alias back into the enum, because the rest of the code has already moved to `None`. Other references to `Default` elsewhere in the project probably need the same fix and still need a look.

Many callers only want the centred layout: width 20 at (0,4), per the doc comment. So I'll give `onCenter` a default of `true`. Existing two-argument calls keep working unchanged. Tests should check three things. First, with `--players 2` the `UpdatePlayNowState` guard takes its branch. Second, with 4 or 8 players the outcome depends only on the other conditions. Third, `ChangeStatusMsg("text")` places the message centred with width 20, and an empty message still dismisses the gray panel.